The test scene's settings window and the reward/confirmation box build their controls without a position or size. The music, sound and notification toggles, the Reset and Close buttons, and the box's Accept and Cancel buttons all end up with no real on-screen area, or stacked in one spot. Tests can only reach them by calling their press handlers directly, not by clicking where a player would. Each control needs its own distinct, non-overlapping spot so that a simulated click at its rect lands on that control and nothing else.

The builder creates `toggleMusic`, `toggleSound` and `toggleNotifications` with `Toggle(...)`, and the Reset and Close buttons with `Button(...)`, each wired to a handler on `content`. In the box builder, Accept is wired to "OnYes" and Cancel to "OnCancel" the same way. None of them gets a layout, so their rects probably start at a default size and place. That is fine while tests call `OnPressButton()` directly. It breaks once tests go through `Clicks.On(rect)` / `Ui.Click(root, name)`, which hit-test like a real tap: a zero-size rect can't be hit, and overlapping rects send the click to whichever control wins.

I'll wrap each control in `Area(control, x, y, w, h)` using fractional coordinates, and keep the returned reference so the fields still point at the toggles and buttons. The three toggles stack down the left at y 0.1, 0.25 and 0.4, each 0.3 wide and 0.1 tall, so none overlap. Reset and Close share a row at y 0.85, at x 0.1 and 0.4, each 0.2 wide. Accept and Cancel sit at y 0.1, at x 0.2 and 0.5. I'm fixing the layout in the builder rather than adding special cases to the click helper, because the helper should behave like a player's tap.

The toggles' "On" and "Off" children still need a look: `Ui.Click(settings.toggleMusic, "On")` has to hit them inside the toggle's new area. The tests should pin down that clicking "On" on music and sound turns both settings off, that clicking "Off" turns music back on, and that clicking Accept in the box runs the yes path. The Yes/No message-box clicks depend on that box's own layout, which I should check separately.